Several methods in the item classes store a value in a local variable and then return or assign it on the very next line. These single-use temporaries add clutter and make the display and multiplier conversions harder to read. Please tidy them so each result is returned or assigned directly. Behaviour and output must stay exactly the same.

Four spots in this file do the same thing. The enum-group null branch puts GetRawValue(idx) into `temp` and then calls ToString on it. The multiplier-dependent divide path converts `val / 10` to a short called `updated_val` before stringifying it. The reverse path multiplies a short by 10 into an int called `updated_AH`. The string-value method stores the result of multPreDisplayHandling in `post_convert_retval` and returns it. None of these locals is used anywhere else, so I can inline each one. The same cleanup is happening in other files of the project.

The thing to keep exact is the types. The division has to keep its System.Convert.ToInt16 call. That preserves the short conversion, including its overflow exception. Short times int is already promoted to int, so `(val * 10).ToString()` gives the same text as before. The comment on the division stays on that line. A test should check that round-tripping a multiplier-dependent value still gives identical strings, including negative values and enum entries with no group name.